The Explorer component keeps its smoothed rotation in a private field whose name is misspelled. It reads "smothAngel" instead of "smoothAngle", which sits badly beside its siblings smoothPos and smoothScale. The misspelling makes the code harder to read and search. Correct the name everywhere it is used, with no change to how the fractal view rotates, smooths or renders.

Explorer tracks a target pos, scale and angle, along with smoothed copies. When smoothing is on, it lerps each copy toward its target by 0.03. Otherwise it snaps the copy straight to the target. The angle copy is also wrapped through ArgModelu so that lerping back toward 0 does not spin through turns built up with Q/E. The smoothed angle is then pushed to the material as "_Angle". Every use of the angle copy goes through the misspelled private field smothAngel. The sibling fields are named correctly.

A plain rename of the field to smoothAngle across its declaration, the wrap call, both branches of the smoothing code and the SetFloat call is enough. The field is private and is not serialized with an attribute, so probably no scene or prefab data depends on its name. Any other reference inside the class still needs a check. The shader property "_Angle" and the method name ArgModelu stay as they are, since renaming them is a separate concern. There is no behaviour to test beyond confirming that the project compiles and that rotating and smoothing still look the same.